The UI tests wait on asynchronous app work in two inconsistent ways. The widget and purchase tests are async and await navigation and billing restore. Other tests block with a bare .Wait() on Shell navigation, popup dismissal and async commands. Neither fits the single-threaded app host the tests drive, so continuations can run off the host's thread, or blocking can stall work the host still has to pump. That makes the tests flaky or prone to hang.

All tests should wait for app tasks one consistent way that cooperates with the host. Tests should be plain synchronous methods again.

Right now the widget tests are async Task methods. StartFullWithChild, BuyFullVersion and OpenWidgetSettings are async helpers that await IBillingFacade.RestoreAsync and Shell.Current.GoToAsync. The same pattern appears in the purchase and ads tests, which await an Open helper. Elsewhere the suites take the opposite approach and call .Wait() on GoToAsync, on PopupNavigation.Instance.PopAllAsync, and on AsyncCommand.ExecuteAsync inside Run. So one body of tests hands control back to xUnit between steps, and the other blocks the calling thread outright.

Both are wrong for this harness. The tests drive the app through AppHost.Start, Restart and Settle, so the app probably expects its work to run on one thread that the host pumps. When a test awaits, the rest of the test resumes wherever xUnit's context puts it, possibly off that thread, and then touches view models, Shell and widget views from there. When a test calls .Wait(), the thread blocks without pumping. Any continuation that Shell navigation or a popup queued back to the host then never runs, and the test deadlocks or times out. A failure also arrives wrapped in an AggregateException instead of the real assertion or app exception.

I want a single blocking wait on the host, AppHost.Wait(task), that keeps processing the host's queued work until the task completes. Every await and every .Wait() in the tests should go through it. That lets me turn all of these tests back into plain void methods, which matches how the rest of the suite already reads, with synchronous Settle, Until and Eventually calls. I could instead make everything async and try to install a synchronization context per test. That spreads async through every helper, such as Run, OpenFromSettings and the notification list opener, and still leaves the thread question to xUnit. One helper in the host keeps the threading rule in one place.

The edge cases belong to the helper. If the task faults, it should rethrow the original exception, not an AggregateException, so test failures stay readable. If the task never completes, it should fail after a bounded time rather than hang the run. It also has to cope with a task that has already finished, for example a navigation Shell completes synchronously. The Theory in SmallWidgetShowsTheTrialOrTheNoChildText only calls BuyFullVersion when full is true, so that path simply does not wait, which is fine.

Beyond this file I need to update the purchase and ads tests: their Open helper becomes synchronous and the direct RestoreAsync await becomes a host wait. The settings, knowledge-base and list tests swap each .Wait() for the host wait, including Run's AsyncCommand branch. Some of the remaining changes to other files probably just add the method to AppHost, and any other call site that still uses .Wait() or await on app tasks needs a look so nothing keeps the old behaviour.

For tests, the existing widget scenarios are the main check: starting and stopping a sleep from the small widget, the trial and no-child texts, the minute alarm redraw, language switching, theme selection and pinning, and the battery exemption. After conversion they should pass unchanged in what they assert, with only the waiting mechanism different. Ideally a small test for the host wait should pin down that a faulted task surfaces its own exception and that work queued back to the host during the wait still runs.